Adding a leave order fails whenever the order number is above 32767 or below -32768, because the value overflows and surfaces as an ApplicationException. The order number column is a full int, so any valid order number it can hold should be accepted. The admissible-days field keeps its current, smaller range.

Right now AddLeave converts m_orderno with Convert.ToInt16 before passing it as the @OrderNo parameter. That parameter is declared as "int" with size 4, so the parameter can take a 32-bit value, but the C# conversion caps it at the Int16 range. Anything outside that range throws OverflowException, which the method rethrows as ApplicationException, so large order numbers can never be saved. The fix is to parse with Convert.ToInt32, so the conversion matches the declared parameter type. I am leaving the admissible-days conversion as Int16, because its range is not the problem here.

The summary comment on AddLeave currently says every numeric string must fit Int16. I am rewording it so it separates the two cases: the order number as Int32, the admissible days as Int16. Values past the Int32 limits still overflow and still become ApplicationException, which is the same error path as before. A test should pin down the following. An order number such as 40000 now goes through to the parameter. A value past Int32.MaxValue still raises ApplicationException. An out-of-range days value still fails as it does now. I should also probably check whether other methods in this class convert OrderNo with Int16.